The polyline joiner still calls the polyline's old per-kind setters for replacing vertices and segment widths. Those setters are being folded into one overloaded setter, and the sibling corner-transfer code already uses it. The joiner must switch over, and joined polylines must come out exactly as before.

I have two places to fix. When the primary polyline survives a join, the joiner replaces its geometry with the merged points, sets the closed flag, and forces clockwise orientation if it is closed. The reorientation helper replaces the vertices with the ordered list and the segment widths with the oriented widths, then sets bulges and the closed flag. I am changing only the vertex and width calls to SetForeignXData, the same call PolylineCornerTransfer now uses for its vertices and widths. The order of the calls stays the same: geometry, widths, bulges, then closed.

The risk is overload resolution. The points list and the widths list must each bind to the right overload by element type. I will check that widths really resolve to the segment-width overload and not to some other float-typed one. SetBulges probably stays a named call because bulges and widths likely share an element type, so one overload could not tell them apart. Tests should join reversed segments and pin down that widths are only reordered, bulges are reversed and negated, closed results end up clockwise, and the non-primary candidates are removed.